Every UsersFilter that gets created stays subscribed to the shared Users cache's InfoChangedEvent forever. The cache keeps each filter alive, and every short-lived filter keeps reacting to user changes. Callers need a standard way to release a filter once they are done with it.

Right now the UsersFilter constructor hooks Users_InfoChangedEvent onto RallatoSysCache.Users.InfoChangedEvent. It detaches the handler first and then attaches it, which avoids a double subscription, but nothing ever detaches it at the end. The doc comment already says the cache holds the filter for as long as the handler stays attached. Since that is the filter's whole lifetime, each throwaway instance leaks. I'll implement System.IDisposable so callers get the familiar pattern. Dispose removes the same delegate, which matches by target and method, so the removal works. A finalizer won't help, because the subscription itself is what keeps the object reachable.

Callers have to change too. The SelectProviderForm launcher and the chart code that builds a filter for one provider-selection dialog should dispose it after use. In the launcher, FilteredData is read before disposing, and I should check that the form copies that data rather than relying on later refresh events. Calling Dispose twice is harmless, because removing an absent handler does nothing. A test should show that a disposed filter no longer responds when the cache raises InfoChangedEvent.